In the app's startup code, the handlers for unhandled and unobserved exceptions spell out full namespaces inline (System.Threading.Tasks.TaskScheduler, System.Windows.Threading.DispatcherUnhandledExceptionEventArgs). This is noisy and inconsistent with the surrounding code. The names should be written plainly, with no change in behaviour.

The App class hooks three global exception sources during startup. DispatcherUnhandledException is routed to OnUnhandled, whose parameter type is written as System.Windows.Threading.DispatcherUnhandledExceptionEventArgs. The unobserved-task hook is written as System.Threading.Tasks.TaskScheduler.UnobservedTaskException. Neither qualification is needed for disambiguation, since no other TaskScheduler or DispatcherUnhandledExceptionEventArgs should be in scope. So the fix is to use the short names, not to add aliases. This belongs to a small tidy-up that also shortens a similar qualified name elsewhere and rewrites a muddled comment in the history view model.

Before shortening, I need to check that the file imports System.Threading.Tasks and System.Windows.Threading. They may come from explicit usings or from project-level implicit usings. If either is missing, I add it. Nothing here is behavioural, so there is no runtime test to write. What matters is that the project still compiles. In particular, OnUnhandled must still match the DispatcherUnhandledException delegate so the += subscription binds. The UnobservedTaskException handler must still compile and still mark the exception observed.